The test comments in the start-up, menu and options tests still tie each case to "Trabajo 1", "Trabajo 2" and "Trabajo 3", and the file header to "trabajos 1-3". Those numbers mean nothing to a reader of the tests. The comments should describe only what each test checks.

Right now the header comment of the StartTests file describes the tests as covering the start, main menu and options "(trabajos 1-3)". Each fact carries a "Trabajo N:" prefix before its description. The facts are StartLoadsFrameByFrameToMainMenu, MainMenuButtons and OptionsFromMainMenu. The numbers belong to how the work was split up, not to the behaviour under test. Once that split is forgotten they are noise, and if anyone renumbers they become misleading.

I am only editing comments. I drop the parenthetical from the header, remove the prefixes, and capitalise the first word of each remaining description ("Los botones…", "Las opciones…"). The loading-sequence comment keeps its arrow chain and is otherwise unchanged. No test code, names or assertions change. The same cleanup applies to the ride and selection test files, which carry "trabajos 4-8" and "9-11" and per-test "Trabajo" prefixes. I edit those too so no stray numbering remains. No new test is needed, and the existing facts should pass exactly as before.